The wait box a workflow command shows does not honour what its caller asks for. Whatever message, cancel-button text or cancel handler is passed in, it always shows the command's own init message and the standard Cancel button, and cancelling always goes to the command's own cancel. A command that wants a different prompt or cancel behaviour cannot get it. Also, nothing outside a command can learn when its run has ended, whether it succeeded, failed or was cancelled. Workflow code needs that to react reliably once a command is done.

Today `ShowWaitMessageBox(waitmessage, cancelMsg, cancelCallback)` builds the dialog through the task's UI factory, which sits behind a member with an unclear name. It passes `InitMsg`, `SCS900Strings.Btn_Cancel` and `new CancelCallback(Cancel)`, and all three parameters are ignored. The fix is to pass the caller's arguments through and reach the factory via `Task.UIFactory`. The existing callers in the command subclasses are being moved from `InitializeProgressDialog` to `ShowWaitMessageBox` with exactly `InitMsg`, the standard cancel text and `Cancel`, so their behaviour stays the same. The `HideCancelButton` handling after creation stays in place, so the cancel button is still hidden whenever that flag is set, whatever text was supplied.

The parameter setters call the args class through methods with unclear names. Those are being renamed across the codebase, so I map them here: text values go to `SetParamText`, clearing goes to `ClearParam`, and int, double and bool go to `SetParamValue` overloads. Overload resolution depends on the static parameter types (`int`, `double`, `bool`), so I need to confirm that `BaseWorkflowArgs` declares an overload for each. Otherwise an int could widen silently into the double version. `SetStringParamValue` still wraps the string with `NLSmartString.FromFixedText`.

For the end-of-run signal I add an internal event raised from a protected method. The method copies the delegate to a local before the null check, so a subscriber that unsubscribes at the same moment cannot cause a null call. The sender is the command and the args are `EventArgs.Empty`. The event fires on whatever thread calls the method. Commands that run their work on a thread-pool thread will raise it there, so subscribers that touch UI must marshal. The event only fires if commands actually call it at the end of every path, including failure and cancel. Wiring that up in the subclasses still needs a look. I chose an event over another virtual hook because outside code subscribes; the command does not override anything.

The `System.Threading` using becomes unneeded here. I must check that `WaitAndStart` and the rest of the file don't use an unqualified threading type before dropping it. Tests should check four things. A custom message, cancel text and callback reach the dialog. Cancelling invokes the supplied callback and not `Cancel`. Setting `HideCancelButton` still hides the button. The finish notification fires once with the command as sender and does not throw when nobody is subscribed.